On the resizing behavior, turning on LimitMinimumScaleToOriginalSize or LimitTranslationToParentBounds after attaching but before the element's first Loaded should not try to clamp. There is no parent yet to clamp against, so the transform should stay at its identity scale until layout happens.

Today both change handlers act as soon as their flag becomes true. OnLimitTranslationToParentBoundsChanged, and the handler that runs when LimitMinimumScaleToOriginalSize changes, both reach for the CompositeTransform and start clamping whenever the flag is on. Before the first Loaded, _associatedObjectParent is still null, so that clamp has nothing valid to measure against. That is probably a failure or a meaningless transform when a user sets the limits in code right after adding the behavior. OnManipulationDelta already skips clamping when there is no parent, so I use the same rule here. Each flag check also requires that _associatedObjectParent is not null.

I keep the handlers' overall structure as it is. A flag turned on early still counts once the parent is known, because the delta handler checks the flags. Whether the Loaded path clamps a transform that was set beforehand still needs a look. Turning a limit off already leaves the transform unchanged, and it still does. The test attaches the behavior to a Border with no parent, turns both limits on, and asserts that ScaleX stays 1.